The wrapper getters that return struct values to the host, such as DestRect and SrcRect on EmfPlusBeginContainer, still refer to the struct-boxing wrapper SiApiStruct by its old location directly under Aspose.PyGC. That type now lives in the Aspose.PyGC.WrpValueTypes namespace. These getters need to point at the current location so the wrapper layer builds and keeps handing struct values across as handles.

In this file the DestRect and SrcRect getters read the RectangleF property from the EmfPlusBeginContainer instance. Each one boxes the value in global::Aspose.PyGC.SiApiStruct<RectangleF> and passes it to GenericMarshaler.FromNotNullInstance so the host receives a handle. The boxing type is now referenced as Aspose.PyGC.WrpValueTypes.SiApiStruct in the other wrappers I'm updating: EmfArc, EmfPaintRgn, CmxPage, EmfSetBrushOrgEx and others. So the old fully qualified name here probably no longer resolves. I could add a using directive or an alias instead, but these files write SiApiStruct with its fully qualified name everywhere. Writing the full new namespace inline fits that style and avoids ambiguity with anything else named SiApiStruct.

Only the type name changes. The casting of self through GenericMarshaler.ToObjInstance, the value-copy semantics (the host gets a snapshot, not a live reference to the record), and the PyInterruptContextException handling all stay the same. Every other wrapper that constructs SiApiStruct needs the same rename, including ones I haven't opened yet, so I should search the whole project for the old qualified name. A sensible check is that the project builds cleanly. A host-side test should then fetch DestRect and SrcRect from a parsed begin-container record and confirm the rectangle values match the record.